The five print handlers for the BmFile form (the BmL, MelvoNor, BmN, WelsaLix and BmP reports) use cryptic local names for the report key, the looked-up report row, the RDLC text and the extra code argument. These names make the shared load-check-preview sequence hard to read and review, even though every handler follows it. I would like the locals in all five handlers to have plain, descriptive names that say what each value holds. Nothing else should change: the same report keys, messages, QR generation and preview must stay exactly as they are.

Each of the five handlers does the same thing. It stores a report key such as ".Fi.BmFile.BmL." in a local. It reads the matching row from Runings.ReporterSet.TableBase with DBRead and shows "读取（…）的报表不存在！" if the row is null. It resolves the row's DATA column to RDLC text with DBBlobLoadString and stops with "无法加载RDLC报表！" if that text is empty. It then copies the table, adds a ZEWM column, builds one code string from the current record's UUID with AyCodeTool.createAyCode, writes the Base64 QR bytes into every row, and loads the RDLC into a DialogPreview. The locals carrying these values are called xrPrs, xvRpt, xsRdlc and smSuId. None of those names tells a reader what the value is, so each handler has to be decoded line by line.

What I want is readability, not a change in behaviour. I will rename xrPrs to reportName, because it is the key the report is looked up by and it also appears in the "not found" message. xvRpt becomes drv, the usual short name for a DataRowView. xsRdlc becomes rdlc, since it holds the report definition text passed to LoadReportDefinition. smSuId becomes text: it is an empty string passed as the third argument to createAyCode, and nothing in these handlers says what it means. I would rather give it a neutral name than guess at a meaning.

The code itself suggests a bigger step. The five blocks differ only in the report key and the menu item passed to frm.Init, so one shared method would remove the duplication. I am deliberately not doing that here. A pure rename is easy to check by eye, and it keeps each handler's region and inline comments where they are. It also avoids changing call structure in a WinForms file where the handlers are probably wired up by the designer. The odd two-step form, declaring the key as "" and then assigning it, stays as it is for the same reason.

The edge cases are about name collisions, not logic. Each handler is its own method scope, so reusing reportName, drv, rdlc and text in all five is fine. I still need to check that no handler already declares a local or parameter with one of those names further down. C# is case sensitive, so the local text does not clash with the form's Text property, but I should confirm there is no lowercase field called text that a reader could confuse with it. The comments in the BmL handler describe behaviour and do not mention the old names, so they can stay unchanged. The existing notes about the (String) cast on the UUID and the shared QR image describe behaviour that this rename does not touch.

Nothing outside these methods refers to these locals, so no other file needs to change. I only need to make sure every use inside each method is renamed: the DBRead call, the message concatenation, the DATA lookup, the IsEmpty check, the createAyCode call and the StringReader passed to LoadReportDefinition. A missed one would fail to compile rather than misbehave, which makes the rename low risk.

A test should pin down that behaviour is identical. For each of the five menu actions, a missing report key should still show the not-found message with that exact key. An empty RDLC should still show the load failure and open no preview. A valid report should still open the preview with the TABLE0 data source, and every row should carry the same ZEWM value built from the current UUID.